Every time the chapter's native ad tile is shown, a new NativeAd is built for the placement. The previous one is left behind without being released, so these objects pile up as the tile keeps showing. Each earlier ad should be let go before the next one is requested.

CheckAndLoadAd clears earlier content, calls adChoices.ResetNativeAd() and then assigns nativeAd = new NativeAd(GlobalVariables.nativeAdPlacementChapter). It then registers the GameObject and button for impressions. The old instance in the nativeAd field is simply overwritten. It probably still holds native resources and its impression registration, and nothing releases it. The fix is to call Dispose on the old instance just before the new one is built. The ad already has a Dispose method, so this is the direct way to release it. Keeping a single ad and reusing it would not match the documented aim of requesting a fresh ad each time the tile shows.

On the first call nativeAd is null, so the call has to be guarded with a null check. Whether an OnDestroy handler also disposes nativeAd still needs a look. I also need to confirm that disposing after adChoices.ResetNativeAd() is safe, since adChoices probably no longer points at the old ad by then. The doc comment should say that the previous ad is disposed.